The mobile purchase requisition approval page uses local variable names that make the code hard to read. Examples are `ae` for the actioned event arguments, `erc_email` for the mailer, `retmsg_BanfsColl` for the list of messages that comes back from approve and reject, and `IT` for the line item being bound. These names say nothing about what the variables hold and do not follow the usual C# casing. Please rename them to plain descriptive names so the approve, reject and item-binding code reads clearly. Behaviour must stay exactly the same. The sibling purchase requisition and purchase order pages are getting the same cleanup.

On this mobile page, the variable names in several handlers get in the way of reading the logic. `ActionedHandler` casts its `EventArgs` to `ActionedEventArgs` and calls the result `ae`. It compares `ae.ActionCode` with the configured approve code, creates an `ExpressApproval.BLayer.Email` called `erc_email`, and sends the creator confirmation using `ae.Comments`. The approve path declares `retmsg_BanfsColl`, passes it by `ref` into either `ApprovePurchaseReq` or `ApproveOverallPurchaseReq`, and copies it into `ValidationMessages` when the call returns false. The reject path declares another `retmsg_BanfsColl`, passes it as an `out` argument to `RejectPurchaseReq`, and copies it the same way when that call fails. The repeater item handler casts `e.Item.DataItem` to `GetDetails.BAPIEBAN` as `IT`. It reads `IT.Preq_Item` into the hidden field and into the `ReleaseCodes.Select` filter.

None of this is broken. The trouble is readability. `retmsg_BanfsColl` has an unclear suffix, and it is really just the list of messages returned by the approve or reject call. `IT` is all caps and looks like a constant or a type. `ae` and `erc_email` are short forms a reader has to work out each time. The sibling pages are getting the same treatment: `poItem` becomes `requisitionItem`, `StinLimit` becomes `warningLimit`, `LineItemId` becomes `lineItemId`, and `purchreq` becomes `prInfo`. Matching those names keeps the two purchase requisition pages consistent with each other.

I'm keeping this to local variables only. I'm not renaming properties such as `PRInfo`, `ValidationMessages` or `ReleaseCodes`, because markup or other classes may refer to them and that would turn a cosmetic change into one that could break something. The new names are `args`, `email`, `returnMessages` and `requisitionItem`. `requisitionItem` is deliberately the same name the desktop page uses for the identical cast. I considered folding the two approve calls into one to remove the repeated `ref` argument, but that changes control flow and does not belong in a rename.

Scoping needs a check. `returnMessages` is declared in two places, once in the approve block and once in the reject handler. They sit in separate methods or blocks, just as the two `retmsg_BanfsColl` declarations did, so there is no clash. `email` and `args` do not shadow anything in `ActionedHandler`, whose parameters are `sender` and `e`. The `ref` and `out` modifiers stay exactly as they are. In particular, the reject path still declares the list without initialising it, which is fine for an `out` parameter. The filter string keeps its exact form, `"LineItemNo='" + requisitionItem.Preq_Item + "'"`. The existing comment about quotes breaking the expression still applies and I'm leaving it alone.

Every use must be renamed along with its declaration. For `retmsg_BanfsColl` that means the declaration, both approve calls and the assignment in the approve path, plus the declaration, the call and the assignment in the reject path. For `IT` it means the hidden field assignment and the `Select` filter. The compiler will catch anything I miss because the old names will no longer exist, so a clean build is the main check.

No new behaviour needs a test. Any existing coverage should still pass unchanged. That includes a rejected approval filling `ValidationMessages` from the returned list, an approve action sending the creator confirmation with `approved` set to true while any other action code sends it with false, and each repeater row getting its `Preq_Item` in the hidden field with release codes looked up by that same value.